The statistics pop-up has no test for whether its totals keep up as play continues. A player who taps, kills monsters and earns gold, then opens statistics from the settings menu, should see total clicks, monster kills and gold that match what actually happened. After closing the pop-up and playing more, reopening it should show the updated, higher numbers, with no exceptions logged.

The existing menu pop-up tests start a game, click through the menus and read values from the "look" output using TestGame.Number. Nothing yet checks that the statistics pop-up stays correct across more than one opening. Stale or cached totals are a likely failure: values computed once when the pop-up is first built and never refreshed. Clicks are the easiest to count exactly. Kills depend on combat timing, so instead of hard-coding them I subscribe to MonsterSystem.Instance.OnMonsterDied and compare the displayed kills with that live count. I also assert a rough floor of at least two kills per round so the test cannot pass with zero.

For gold I compare totalGoldText with the player's gold display. That probably holds only because nothing is spent in this test, so I keep the test free of purchases. I run two rounds of 20 taps, each followed by a wait, then open settings and statistics. Each round checks that clicks equal 20 times the round number and that total gold is strictly greater than the previous round's. I close with two Escape presses between rounds and finally assert that the host output contains no "Exception".